Several names and comments in the reports code mislead readers. A ColumnLanguageOptions parameter is called "filter", and there is more than one helper that simply exits the application. I want names that say what things are and a single exit path, so the code is easier to follow and maintain.

ColumnLanguageSetter.Invoke and SetColumns both take a ColumnLanguageOptions but call it "filter". That suggests a filtering role it does not have. Renaming the parameter to "options" changes no behaviour, because it is only a parameter name. In the same cleanup I also fix a few other things: a local read from MenuItemParentIdReader but named kindValue, a comment that talks about bar text when the setter is for the chart's customer name, and a comment that says "not even the refresh" where it should list the tray icon, progress reset and layout save.

ApplicationCloser only wraps Application.Exit. Its callers in the preferences flow now go through ApplicationExitCaller instead, so I delete the class rather than keep two wrappers side by side. I still need to check that ApplicationExitCaller also ends in Application.Exit. I also need to search for any other ApplicationCloser and GridColumnIndexFinder references before removing them. A test should confirm that the preferences path still exits only when the dialog was opened from the home page.